The watch test only exercises the arena fight list for the wait, retry and cancel flow. It never covers the weekly ranking list's small menu beyond a "not online" tip, so nothing checks that an already open menu notices when that player's battle starts and then offers to watch it. The retry check also only counts watch requests without checking which player they target. The test should walk through the ranking menu path end to end and confirm each retried request names the right player. The arena watch button should still give the busy-player tip.

Today WatchingABattleWaitsRetriesAndCancels starts on the match screen and clicks Click_reqBattleWatch on a SmallMenu that nothing has filled in, then checks for IDS_DNYINFO_NotOnLine. It then switches to the challenge panel, lists a fight between bob and carol, and clicks that row's Click_Req1V1Challenge. It answers respBattleWatch with code 4 for 10002 and expects Canvas/Black_WaitWatch. After ten seconds it expects a second reqBattleWatch. Cancelling and waiting eleven seconds leaves no third request. Finally a code 3 answer gives IDS_DNYINFO_PlayerBusy.

The gap is that the small menu, which is where players usually start watching from the weekly ranking, never has a real player behind it. The case I care about is a menu opened on a player who is not fighting yet, whose status then changes while the menu stays open. Because the retry count filters only on method, a retry that sends the wrong dbid would also pass.

I want to keep one test and reorder it rather than add a second one, because the wait, retry and cancel sequence is the same whichever button starts it. I switch to the list with Click_SwitchList 2 and feed respLadderWeekRankList one row for carol, dbid 10003. I open that row's menu through Click_OpenMenu 7 and wait 0.5, probably so the menu finishes opening. Watching then gives the not-online tip. Next I push onLadderWeekRankStatusChange [10003, 2] with the menu still open and click watch again. The server answers 4, so the wait overlay should appear. The arena part moves to the end and is used only for the busy case, so both entry points stay covered without repeating the retry steps.

Edge cases to pin down. The second watch click has to use the updated status rather than the status the menu saw when it opened. The retry after ten seconds must target 10003, so that count now matches on the request's text ending in reqBattleWatch(10003). After the cancel, the total reqBattleWatch count must still be two, so I keep that check by method to catch a stray request for any player. For the arena busy case I add an assertion that the latest request ends in reqBattleWatch(10002). That proves the arena button sent its own player's id and not the id left over from the menu. That check relies on a Requests() helper, which I expect the file already has, but I still need to confirm it.

Only the test file is in scope. I still need to check that the harness can deliver onLadderWeekRankStatusChange and respLadderWeekRankList as written, and that the ranking list row path and the SmallMenu object path match the scene. The test ends by asserting EngineLoop.exceptions is empty, so any fault in the menu's status handling would show up there too.